When a cash register session arrives from the server with a positive Id that has no local row, but the user already has an open session locally, saving it changes nothing. The data is silently lost. The user's open session should be updated instead.

The save routine first checks whether a row exists with the given caixa.Id, but only when the Id is positive. If that check finds nothing, it falls back to the user's open session (status 1). Either hit sets existe. The UPDATE branch then picks its form by testing caixa.Id > 0 instead of by how the row was found. So a positive Id that missed the id lookup but matched the open-session fallback still goes down the update-by-id path. That UPDATE probably matches no row and affects nothing, while the open session stays stale.

I'll record a separate flag, existePorId, set only from the id lookup, and branch the UPDATE on it. The other path then handles both a zero Id and an unknown positive Id that matched by session. Checking caixa.Id alone can't separate those cases, and the lookup result already holds the answer. I still need to check that the non-id UPDATE doesn't overwrite the local id with the server's Id in a way that breaks later lookups. A test should save a caixa with an unknown positive Id while the same user has an open session, and assert that the open session row is updated. A second test should confirm that a known Id still updates by id.